During uninstall cleanup, the SymelorSign registry key under HKLM is opened to read the SSL port and then never closed before that same key is deleted. The key handle should be released once the port is read, so nothing stays open when the deletion runs.

Right now the cleanup calls RemoveCertificate, then opens SOFTWARE\Symelor\SymelorSign under LocalMachine inline, reads "Port", passes it to UnRegisterSslCert, and drops the RegistryKey without disposing it. The next statement, DeleteRegKey("SymelorSign", "SOFTWARE\\Symelor", ...), deletes that very key while our own handle to it is probably still open until the finalizer runs. Holding a handle to a key being deleted is at best sloppy and may interfere with the delete, and it leaks a native handle in any case.

I'll wrap the OpenSubKey result in a using block and make the UnRegisterSslCert call inside it, so the key closes before DeleteRegKey runs. I'm keeping the current behaviour where a missing key or value throws and skips the remaining deletions. OpenSubKey returning null still throws on GetValue, and that goes into the existing try. I'll update the comment to match. A test should check that after cleanup the key is gone and UnRegisterSslCert got the stored port.